The realtime screen has two faults. First, when the connected device's type comes back as Unknown, the live value list stays empty, even though a device is actually connected and its base values could be shown. The list should stay empty only when no device is connected at all. Second, a long press on the consumption area opens the test-mode panel from a timer's background thread, and a quick release can race with it. The panel should open on the UI thread, and a release that has already happened should cancel it.

In RealtimeVM, UpdateListViewItems clears CurrentValueList and returns early when GetConnectedDeviceType() is PELSALIADeviceType.Unknown. The warning VMs also keep their previous instances in that case, and the Unknown branch of the switch further down can never run. The early return should depend on whether a device is present, so I test AppState.State.ConnectedDevice == null. A connected device of base type Unknown then falls through, gets fresh warning VMs like every other rebuild, and reaches the Unknown case, which provides the base rows. The constructor summary and the inline comment need updating to match. A test should connect a device whose type resolves to Unknown and check that the list is not empty. It should also check that with no device the list stays empty.

ConsLP_Timer_Elapsed runs on a thread-pool thread because System.Timers.Timer raises Elapsed there. It still sets IsTestModeViewVisible, calls UpdateTestMode and stops the timer directly from that thread, so bound properties change off the UI thread. I am wrapping the body in Device.BeginInvokeOnMainThread. That alone opens a new gap: the user may release in the window between Elapsed firing and the posted action running, and StopConsumptionLongPressTimer would already have discarded the timer. So inside the action I compare ConsLP_Timer with sender and return if they differ. The same comparison also rejects a stale timer from an earlier press that a new press has since replaced. I prefer this to locking or checking an Enabled flag because the timer reference is the thing the release path actually clears.

The visible flag is still set before UpdateTestMode, so the getter's SPB20 check still decides whether the panel shows. A test should release a press just after the timer fires and check that the panel stays hidden.